In the fee due list's student lookup grid, the handlers that read the selected row fetch the "Admission No" and "Student Name" columns into variables named `c1` and `c2`. These names say nothing about which column they hold, so the code is harder to read and easy to misuse when changed. Rename them to say which column they are. Behaviour must stay exactly the same.

Two event handlers read the focused row of the student grid. The first one looks up the "Admission No" column into `c1`, copies that cell's value into `cboAdmissionNo.Text` and simulates a Return keypress on the combo. The second one looks up "Admission No" as `c1` and "Student Name" as `c2`, then fills `label5` and `label7` before finding the student's `StudentSection` record. Because the names are numbered, a reader has to check the string literal each time to know which column is meant. Swapping them by mistake would still compile and would put the wrong value in the wrong label. I rename them to `colAdmissionNo` and `colStudentName`, which match the column captions.

This is purely a rename inside each method. Both variables are locals, so nothing outside these handlers depends on them. The string keys, the `gridStud.GetRowCellValue` calls, the null-unsafe `ToString()` calls and all the other logic stay as they are. I don't fold the lookups into a helper or change how columns are found, because that would go beyond a readability fix. No new test is needed. A build plus a quick manual check that choosing a row still fills the combo and the two labels is enough.